The equality check in CodecRefData misses differences in gain_list and gainPh_list. When one list is longer than the other but the overlapping entries match, for example [3, 6] against [3, 6, 9], the comparison reports them as equal. Lists of different length should count as a mismatch and be reported with the same error text as other gain differences, so that changed codec settings are not silently lost.

Right now the comparison takes Math.Min of the two counts for gain_list and loops only over that shared prefix. Extra trailing entries in either list are never looked at. The code comment even gives the example where [3, 6] and [3, 6, 9] pass. The same shorter-count rule is applied again when nVal is reused for gainPh_list. The cause is simply the Min bound. Before each loop, the preceding check that reports bGainUseList or bGainPhUseList has already run.

One option is a separate Count inequality check before each loop. Instead I plan to switch the bound to Math.Max and treat an index that is missing from either list as a difference inside the existing condition. That keeps one error path per list, so errstr gets the same "CodecRefData: " plus member name it already gets for a value mismatch. The order of the conditions matters: the two index-range checks must come before the indexing, so short-circuiting avoids an out-of-range access. Two empty lists give a bound of zero and still compare equal. Both comment blocks also need to describe the longer-count rule.

Tests should cover these cases for both gain_list and gainPh_list:
- equal lists pass
- the [3, 6] against [3, 6, 9] case fails in both argument orders
- an empty list against a non-empty one fails
- a value mismatch inside the overlap still fails with the same errstr content